Several gameplay rules are wrong. When the shield's force runs out and it shatters, the ship stays shielded until the player touches the screen, so the next enemy does not destroy it. The shotgun's centre pellet and spread only come out right when the gun is at the world origin and the finger is straight above it. Touched anywhere else, the pellets fly off in the wrong direction. Shotgun hits also do not seem to shorten the power-up cooldown. The gameplay tests need to state the intended behaviour so these bugs cannot return.

The tests currently cover the old behaviour. The shield test lets three Normal enemies drain the shield, then calls HitWhileTouching to get the game-over. A shattered shield therefore only goes away because touching lowers it. A second test, NoForceLeftKeepsTheShieldOff, applies three hits by hand, cycles DeactivateShield and ActivateShield, and checks that the shield stays off. The shotgun test touches at (0, 3), straight above the gun. It sorts the pellets by x velocity and expects one negative, one zero and one positive, which only holds for that vertical shot.

The cause of the shotgun bug is in Shotgun. It fires the centre pellet at target.normalized and builds the side aim points from that value too. That is the direction from the world origin, not from the gun. I am making the centre aim point the spot one unit from the gun toward the target, with the side points offset from it by Spread along the perpendicular. The test has to touch somewhere that exposes the old mistake, so I am moving it to (-2.5, 0), level with and to the left of the gun's probable position. The x-sign check no longer makes sense there. Instead I take the normalised direction from the Shotgun's transform to the finger and compute the 2D cross product with each pellet's normalised velocity. Sorted, the three values should give one clearly negative, one within 1e-5 of zero, and one clearly positive. This checks the spread around the real gun-to-finger line, wherever the finger is. I considered comparing exact velocities, but that would tie the test to the Spread value and the bullet speed.

For the cooldown, Enemy.ApplyBullet and Tank cast bullet.Damage to int before calling ReduceCooldown. A fractional pellet hit probably shrinks to zero and does nothing. I am passing the float damage straight through. The shotgun test then kills a Tank and checks the score reaches 101, so I am adding a check that Ship.Instance.EquippedPowerUp.Available is true. This proves those hits actually shorten the cooldown.

For the shield, Shield.Shatter is going to call Ship.Instance.DeactivateShield itself. The shield test then needs to let the shatter take effect. I am running two frames instead of one after spawning the three enemies, because the deactivation may take an extra frame. Then I check that the shield object is inactive while the game is still INGAME, spawn a fourth Normal, run one more frame and expect GAMEOVER, with the game over screen shown and the HUD hidden. No touch is involved, which is the point. I am renaming the test to say that.

Touching should still lower a healthy shield, and that now needs its own test. I am replacing NoForceLeftKeepsTheShieldOff with TouchingLowersTheShieldSoAHitDestroysTheShip. It calls HitWhileTouching on a fresh ship and checks that CurrentForce is still 3 and the game is over. So the shield was lowered, not drained. The old test mostly described the workaround for the missing deactivation, so I am dropping it instead of keeping both.

One side effect: the wave test plays through every wave into endless mode. Now that a shattered shield stays down, stray enemies reaching the ship could probably end the run partway, so I am calling Ship.Instance.ActivateInvincibility right after Play.NewGame. That test is about spawning and saving waves, not survival. The other tests, including the localised rate pop-up and in-game friends in MenuTests, are separate.